When the app calls into the schtasks and PowerShell helpers from its UI thread and waits on the result, the call hangs and never returns. Publishing a schedule and enumerating drives should complete normally even when the caller blocks on them from a thread with a UI-style synchronization context. Right now these actions freeze the app.

In HostQuery, RunAsync starts the process and begins reading stdout and stderr. It then awaits WaitForExitAsync and the two read tasks, all with the default capture of the caller's context. PowerShellAsync awaits RunAsync the same way. If a UI thread calls one of these and blocks on the task, each continuation is posted back to that thread. The thread is busy waiting, so the continuation never runs and the call deadlocks. The app waits for these results on its UI thread, so the library code has to stop resuming on the caller's context.

I'll add ConfigureAwait(false) to every await here: the exit wait, both read awaits, and the await of RunAsync in PowerShellAsync. One await missed would bring the hang back. I'll also add a short comment on why. The cancellation path, which kills the process tree and rethrows, stays as it is. Making the callers fully async would also fix it, but the fix belongs at the library level. Other awaits on the call paths of ServiceSchedule.Publish and DriveService.Enumerate probably need the same review. A test should run those two calls on a thread whose context drops posted work, and assert that they return within a timeout.